Several pickers in the machinery rental and inspection screens don't do their job. They include the lease contract's machine list, the entry bill's contract and dictionary pickers, the rental and rental-out settlements, the rectification bill's inspection picker and the installation check's approval-bill picker. Some offer the wrong rows, for example not narrowed to the bill's contract. Others don't carry what the user picks into the saved bill. Users need each picker to offer the right rows, and the picked rows to survive a save and a restart. The settlement summary pages also need to total their lines correctly.

Two shared pieces in the client framework limit what a picker screen can be told to do. First, the select popup's result table always takes the data table's name plus "_Result" in GetSelectResultTable. A screen whose follow-up handling expects a different result table name therefore has no way to get it. Second, the editor's LoadModel only fills in the popup module's ModuleCode before activating or rebuilding it. A popup module whose query is filtered by a value on the host bill, such as the rental settlement's contract ID, so gets no value and probably offers nothing useful.

I'd rather not subclass each picker screen for these. I'll add two settings instead. ResultTableName keeps "_Result" as its default, so existing screens stay unchanged. Parameters is a "P=@expr;..." string, for example "ZLHTID=@Module.dsBillList.ZLHTID", and LoadModel turns each entry into a module parameter evaluated on the host. The screen configurations for the affected modules then only need these settings, but I still need to check each module's configuration and its after-pick handling before relying on that.

The parsing has edge cases. An empty setting splits into one empty item. Items without an '=', or with '=' first, are skipped, because the test is that the '=' index is greater than zero. A name already present in smModule.Parameters is left alone, so a rebuild doesn't duplicate or overwrite it. Values go through CreateParam with GEPDataType.DateTime. That works for numbers, and it works for dates as OLE automation dates, and I'll document it that way.

The tests need their own plumbing. They switch pickers between the ledger-row handler and custom handlers, so I'll add an FPicker field and unhook it in Dispose, as is already done for PickLedgerRow; otherwise a handler leaks into the next test. The existing JXZXJCZG test now has to close its picker with Cancel, after unhooking PickLedgerRow. The reason is that the picker's OK now adds the item under a bill, and the new rectification test covers that path. A RunPagePicker helper resets the pick state, runs an action and returns the offered count. A NewLeaseContract helper builds a contract on its own screen with a day price per machine.

Each test should pin down both the offered rows and the state after Restart. The lease contract and entry bill should offer two rows and keep machines 72 and 73. In the rental settlement the picker offers the contract's two entry rows. Machine 72 runs from 1 December and 73 from 11 December to the settlement date of 31 December, at 100 and 80 a day. That gives 31 days and 3100, and 21 days and 1680, and the summary page's HJJE should show 1680 and 3100. The rental-out settlement gets three lines, 100, 250 and 30, all for machine 72. The 100 and 30 share one CZCCDMXID and 250 has the other, so the expected ZLF totals are 130 and 250. Its picker must open even though it offers zero rows, since no screen makes those exit rows.

The rectification bill should store the second inspection's ID in AQJCID and resolve JCXM to "制动器". Its DJ_FJ item should be named "无", because the inspection row carries no file. The installation check is run after approval bills for machines 72 and 73 are saved in that order, then machine 73 is picked. It should keep JXID 73 and the ZLSPBID of the last approval bill created, the one for machine 73.